When a Workshop publish creates the item but then fails partway, the sheet stays open and shows the error. Clicking send again should update the item that was just made. Today it publishes a second, duplicate item, and a later success wrongly says "Published".

Right now `id` is captured when the sheet opens and never changes. If a send fails with `outcome.Done` false, I show `outcome.Problem` and re-enable the button, but `id` keeps its old value. For a first publish that value is 0. The failed send may already have created the item and reported it in `outcome.Id`, and the retry ignores that and treats it as a fresh publish. The fix is to take `outcome.Id` into `id` on the failure path whenever it is non-zero, so the next click targets that item. That way a retry after a partial failure toasts "Updated on the Workshop", which is accurate.

I could re-read the id from the manifest instead. But the comment on the success path relies on `id` staying the captured value so that a first publish that succeeds at once still says "Published", so I keep the local variable and update it only on failure. I also rewrite that comment to cover both sources of the id. The non-zero guard matters: a failure before the item exists must leave `id` alone. It is worth checking that the send handler reads `id` when it builds each request, not once at setup.

A test should cover three cases. A failed send that reports an id, followed by a retry, should update that id and toast "Updated". A failure with id 0 should still publish on retry. An immediate first success should say "Published".